The shift-handover report ignores the list of selected record keys and always pulls every row from AUD_DG_SHIFT_HANDOVERS. Its "DateFind" value also shows the wrong system variable. The report should return only the chosen handovers when keys are supplied, and DateFind should show the date the user searched for.

When List_Prkey is non-empty, the code runs a replace of "@List_Prkey" on strSql. But strSql is just "Select * From AUD_DG_SHIFT_HANDOVERS " and has no such placeholder, so the replace does nothing. The query stays unfiltered. The fix is to append a "Where PRKEY IN @List_Prkey " clause before the replace, so Functions.PopulateString fills in the key list. I'm keeping the replace call instead of concatenating directly, to stay consistent with the rest of the method. Functions.PopulateString probably yields a parenthesized, quoted list, but I still need to confirm that. I also need to check how the Condittion branch joins its own text. If that branch adds its own WHERE, the two would clash when both are set. If it assumes AND, it would break when only Condittion is set.

In the token switch, "DateFind" returns SystemVars[v_ACCESS_TOKEN], which is clearly the wrong variable. It should read SystemVars["DateFind"], and that key presumably gets set by the caller. A test should check that the SQL is filtered when keys are given, unfiltered when they are not, and that DateFind returns the stored search date.